The property descriptors for Process are stored as static fields typed only as the broad PropertyDescriptorGetter<Process>. Each field's concrete descriptor kind (name, description, enum, event provider, previous value, icon, and so on) is lost at the declaration. Code that needs that specific kind, including descriptors wired into one another, cannot get it without casting. Other model classes are moving to fields typed with their concrete descriptor. Process should match them, each field keeping its exact descriptor type, with no change to how any property reads, writes, defaults or displays.

Today every descriptor field in the Process region is declared as PropertyDescriptorGetter<Process>, although the initializers build specific classes. Those classes include NamePropertyDescriptor, DescriptionPropertyDescriptor, StringPropertyDescriptor, ExpressionPropertyDescriptor, EnumPropertyDescriptor<Process, Trigger>, EventProviderPropertyDescriptor, PreviousValuePropertyDescriptor, BooleanPropertyDescriptor, IconPropertyDescriptor, DateTimePropertyDescriptor and ModelObjectPropertyDescriptor<Process, AbstractModelFolder>. The static type throws that information away. The descriptors that are wired together feel this most. EventProviderPropertyDescriptor receives EventTriggerPropertyDescriptor, and PreviousEventProviderValuePropertyDescriptor receives EventProviderPropertyDescriptor. Both arrive typed as the base getter, so a constructor that wants the richer type would need a cast, or it has to accept the weaker type.

The other model classes show where this is heading. ReferenceScript's NamePropertyDescriptor goes from PropertyDescriptor<String> to NamePropertyDescriptor<ReferenceScript>. The new AbstractReferenceFlowExceptionHandlingFlow declares its name and description descriptors as NamePropertyDescriptor<…> and DescriptionPropertyDescriptor<…>. My plan is to make each field's declared type exactly match the type it is initialized with. I am not adding casts at the use sites. Casts would scatter the knowledge of what each field really is, and they would fail at runtime rather than at compile time if someone changed an initializer.

While rewriting these declarations I also pass most constructor arguments positionally rather than by name. That covers descriptionInfo, getMetadata, getter, setter, getPreviousValue, setPreviousValue, noImageText and imageText. The event provider and previous-value calls already mix named arguments with a trailing positional one, which works only while every named argument sits in its own slot. Going positional drops any reliance on parameter names, which probably vary between these descriptor classes, and matches the positional style ReferenceScript uses. The ExpressionPropertyDescriptor, the EnumPropertyDescriptor and ExposeEntity's BooleanPropertyDescriptor only need their field type changed. I'll leave their argument lists as they are.

Since I'm moving arguments out of named form, order now matters. I have to check each call against its constructor's parameter order. That means metadata getter, getter, then setter, plus the previous-value getter and setter for the event provider, and the two icon strings in order: "Default Icon" for no image, "Custom Icon" for a set one. A swapped pair of lambdas with compatible types would compile and silently misbehave. The previous-value descriptor is the trickiest, because it has no setter and its previous-value getter comes straight after the metadata getter.

The declaration-order constraints described in the comments stay exactly as they are. InboxDetailCollectionMetadata must stay above InboxDetailPropertyDescriptor. EventTriggerPropertyDescriptor must precede the event provider, which must precede its previous-value companion. Changing declared types does not alter textual initialization order, so these remain true. The null setter on InboxDetail, the per-instance defaults for EventTrigger and ExposeEntity, and Public's fixed false default under the StrongDependency model feature are all untouched. Name writes still go through SetName. Other code that reads these fields still needs a look to confirm it compiles against the narrower types. It should, if each concrete descriptor derives from PropertyDescriptorGetter<Process>, but I'll verify.

A test should pin down that each descriptor still behaves as before. Setting Name through the descriptor must invoke SetName. Image must show "Default Icon" when null or empty and "Custom Icon" when set. Getting and setting the event provider must record the previous value, and the previous-value descriptor must reflect it. The hidden and forced-constant audit fields must keep their flags. I'd also check by reflection that each field's declared type equals its runtime type, so the typing doesn't quietly drift back.